The rhythmic-failure test only checks that the ECG oscilloscope's curveBlendingStarted flag is set. A stuck flag would pass it. The test should prove that every illness level really starts a fresh curve blend, on both the ECG and the aorta oscilloscopes.

Today EachRhythmLevelReachesTheOscilloscopes steps the illness slider through levels 0 to 5. After each frame it checks that rhythm.temp matches the level and that the Oscilloscope's curveBlendingStarted is true. Once that flag flips it likely stays true, so after the first level the check proves nothing. The aorta oscilloscope is not checked at all. I want an assertion that changes from level to level. Each level starts a blend from the curve slot the previous level did not use, so the blend alpha should land near 1 on even levels and near 0 on odd levels.

I'll look up the Oscilloscope and OscilloscopeAorta components once, before the loop, instead of calling GameObject.Find every time. Then I'll check curveBlendAlpha on both with a tolerance of 1 decimal place, because one frame of blending moves the value a little. I still need to confirm that curveBlendAlpha is readable on both types and that level 0 really starts in the slot that gives 1. The defect loop after this part stays as it is.